The SDI-12 Adapter cannot be opened like our other devices yet. Once it connects, it needs its own selected entry in the connected-devices list and a page that offers both its settings and its console. At present the serial-number lookup also never matches it, because the name is compared with different capitalisation. As a result, the device's identity and refreshed details are not picked up correctly.

Each device family already has an Init*Tabs method on this view model. InitSOTabs is one example. These methods select the last entry in mw.ConnectedDevicesVM, set the background and device templates from mw.Resources, set DeviceName, put a tabs page into mw.frame_Setting, and then refresh the list, device info and timer. The SDI-12 adapter has no such entry point. I'll add InitSDI12Tabs taking the settings page and console page. It wraps them in an SDI12_TabsPage and follows the same sequence as the existing methods, so selection and polling behave the same way. It looks up the "SDI-12 Adapter_selected" template, so that resource key has to exist. I still need to check the resource dictionary for that key, and I need to add the SDI12_TabsPage type.

The naming is the subtle part. I'm setting DeviceName to "SDI-12 Adapter" with a capital A. The two places that pick the identification keys compare with == against "SDI-12 adapter" in lowercase. Those checks would silently fall through, and the serial would come from the wrong key instead of "# serial_number" and "# serial_number1". I'll make all three places use the exact same string rather than switch to case-insensitive comparison, which keeps them consistent with the other exact-name checks. A test should connect an SDI-12 adapter and confirm that the tabs page appears and the entry is selected. It should also confirm that the serial is read from "# serial_number".